When ContamaticaBR sends a query with its metadata condition inside a CabinetData element at the top level, the repository's Query passes it through untouched, so the condition is probably not applied. CabinetData expressions should restrict results just like the Filter does.

Query(XElement) hands the query straight to repository.Get. ContamaticaBR puts its metadata condition in a top-level CabinetData element, and as far as I can tell repository.Get only honours the Filter. That would explain why the condition has no effect. Rather than teach the underlying repository a second place to look, I fold the CabinetData children into the Filter so they are ANDed with whatever is already there. If no Filter exists, I create one. I only do this when CabinetData exists and has child elements, and an empty CabinetData is left alone.

I work on a copy of the query, made with new XElement(query), so the caller's element is not mutated. I then re-fetch CabinetData from the copy, remove it, and add its elements to the Filter. I still need to confirm that siblings inside a Filter really mean AND in the repository. A test should check three things: a Filter-less query gains a Filter holding the CabinetData expressions, existing Filter children are kept, and the original XElement is unchanged.